The schedule model in the definition layer still imports System.Beeware.Components and LANSANIA.Reporting.MetaData. It takes its day-of-week flags from a WeekDay type that probably lives in one of those namespaces. We want the definition models to build without those outside references. The schedule's RunOnSunday through RunOnSaturday properties should use the definition's own DaysOfWeek flags. Code that compares the schedule's int Recurrence with a "run once" value, written against the model class, must keep compiling. Stored day masks must keep their meaning.

Today the schedule model keeps its days as an int bit mask, runOnDays, exposed as RunOnDays. Seven RunOnX properties read or change one bit each. Each getter ANDs RunOnDays with its day's flag cast to int and tests for non-zero. Each setter ORs the flag in when the value is true, or ANDs with its complement when false. All seven take their flag from WeekDay. That type, and possibly more in this file, probably comes from System.Beeware.Components or LANSANIA.Reporting.MetaData, and those are two of the usings that bind the definition models to outside assemblies. Several sibling model files carry the same two usings, and I am dropping those too.

To cut the dependency, I change WeekDay to DaysOfWeek in every RunOnX property and fix the summary on runOnDays to match. The bit logic stays the same: same operators, same single-bit changes. The risk sits in the values. RunOnDays is persisted and exchanged as a plain int, so DaysOfWeek.Sunday through Saturday must carry the same bit values WeekDay did. If they differ, a schedule saved with the old mask would run on the wrong days after loading. I still need to compare the two definitions before I trust the rename. I would rather map the names onto the existing bits than remap any stored data.

The second loose end is recurrence. Recurrence is an int, and callers probably compare it with a "once" constant spelled through this model class, likely one that came from the dropped imports. There is now a standalone ScheduleRecurrence class with Once, OneShot and Manual, and I could point every caller there. But that means finding and editing every such comparison, in the server and the snap-in. Instead, I add a small sealed nested class RecurrenceType inside the model, with a private constructor and one const Once. That keeps the existing spelling working, and it adds only the value I know is needed.

There is one trap in that choice. Inside the model, the nested class hides the enum LANSANIA.Server.Definition.RecurrenceType. An unqualified RecurrenceType.RunOnce would then resolve to the nested class and fail to compile. So Once is defined from the fully qualified enum, cast to int. Any other code in this class that names the enum unqualified needs a look for the same reason. Because Once is a const cast from RunOnce, it stays equal to ScheduleRecurrence.Once, so the two spellings cannot drift apart.

Beyond this file, other references to WeekDay across the solution still need a look, along with the other members of the removed namespaces. The same goes for any caller that used a recurrence constant other than Once through the model. Such a caller will fail to compile, and I would move it to ScheduleRecurrence rather than widen the nested class.

Tests should pin down the day bits. Setting each RunOnX to true on an empty mask should give exactly that day's DaysOfWeek value. That value should equal the number the old WeekDay produced for the same day. Clearing one day should leave the other six bits unchanged, and setting an already-set day should leave the mask as it was. A loaded mask with several days set should report the right true and false pattern across all seven getters. One more check should confirm that the nested Once equals the int value of RecurrenceType.RunOnce and ScheduleRecurrence.Once.